The admissions module has an entrance-exam score import page, Admissions2/dataimpcscj.aspx, reached from the left menu. No test covers it, so regressions in uploading, listing or clearing scores go unnoticed. I want a test that does four things. It checks that the page is linked from the admissions menu. It checks that only ACCESS/EXCEL/DBF/XML files are accepted. It checks that imported rows are stored and shown under the chosen year and score kind (initial or re-exam), with readable Chinese column headings. It checks that clearing removes them. The class summary should also list this page.

The test class already covers the scholarship, degree-English and admissions pages, and its summary comment names each page it tests. The admissions entries stop at the two new-student import pages. The exam score import page, dataimpcscj, has no test. Its behaviour depends on two inputs that are easy to break: the year field nd, and the score-kind dropdown drplb, which posts back when changed. Nothing checks that a file lands under the right year and kind, or that the grid reflects that. My plan is to add one fact-style test next to the other import tests and extend the summary with 入学考试成绩导入(dataimpcscj).

The test first logs in as admin and confirms that the menu at leftmenu.aspx?ma=10 contains a link to Admissions2/dataimpcscj.aspx targeting the main frame, the same way the neighbouring tests check reachability. It then opens the page, sets nd to 2078 and posts drplb as 2 through its change event. I treat 2 as the re-exam kind, because the rows carry 复试 names and an fscj value. A far-future year and a K78 prefix on the candidate numbers keep this data from mixing with anything seeded or left over from other tests.

For the file, XML is the easiest format to build in code. I use a row template that carries every field the import probably expects: ksbh, zjhm, xm, the score columns, sflq, fscj, zypm, bmrs and so on. Some are left empty and the index is formatted into the identifying ones, giving two distinguishable rows. Upload goes through the class's existing Upload helper, the same way the other import tests in this file upload. I send the same bytes twice. First I send them as cj.csv, which must be refused with the alert 请选择正确的ACCESS/EXCEL/DBF/XML文件!. This pins down that the page checks the file extension, not the content. Then I send them as cj.xml, which must give 导入成功.

After the import, the grid must show headers as Chinese descriptions (考生编号, 证件号码, 姓名, 年度) rather than raw field names. That is worth asserting, because the page probably maps columns through its field-description table, and that mapping is easy to lose. Each imported row must show its candidate number, ID number, name and the year 2078. The file itself has no year, so this proves the selected year is stamped onto the records.

Two edge cases matter most. The first is kind separation. Switching drplb to 1 must not show K781, so initial and re-exam scores are kept apart. The second is clearing. Posting btnClear.x with drplb back at 2 must leave no K781 in the page. I rely on nd staying at 2078 across postbacks through page state, as the other dropdown-driven tests here do. If the clear also needs nd re-posted, that needs a look when I run it. The clear also keeps repeated runs from piling up rows.

No production code changes are planned alongside this. If any assertion fails, that points to a real defect in the page, not to a gap in the test. The remaining changes are the summary line and the new test method, placed before the shared helper that finds LinkButton event targets.